In the editor's world played as a new game, clicking the wolf brought in by /spawnpredator does nothing. Clicking any other animal opens its profile card. The wolf should open one too, so that players can inspect it the way they inspect the rest of the fauna.

The host wiring loops over NatureAssets.Animals and gives each animal an AnimalInfoBuilder with its dropdown attribute. That builder is probably what opens the profile card on a click. The predator is deliberately kept out of NatureAssets.Animals, so the wolf never gets a builder and a click on it has nothing to open. I could add the wolf to the Animals list, but other code probably relies on that list holding only the non-predators, for example to spawn the ordinary fauna. That still needs a look, and widening the list risks side effects. So I leave the list alone and extend only this loop, concatenating NatureAssets.Predator so the wolf gets the same wiring as everyone else.

The test follows the real path. It opens the editor, sets GameMode.New so a click opens profiles, then runs /idkfa, /spawnpredator and /freezeanimals so the wolf stays put. It places the wolf on a known ground tile, aims at the centre of its collider, and presses and releases Mouse0 over a few frames. It then asserts that a child whose name starts with InfoCard appears under the Canvas.